The parking zone misbehaves in several ways. Once the bar is full and the car stays parked, the camera and spot handover fires again on every physics step. Any collider leaving the zone, such as a pedestrian, wipes the player's progress. After the player drives out, fills that were already queued keep raising the bar. The handover should run once, and only the player leaving should reset the bar to a true zero.

While the trigger is occupied, each physics step starts a FillImage coroutine if fillAmount is below 1. Each one adds 0.01 after 0.7 s. Otherwise it runs the handover: it enables startCamera3 and spot and hides the bar. The car never leaves after parking, so that else branch repeats every step. I'll add a parked flag so the handover runs only once. The flag is never cleared, and that is intended, because finishing the zone is final. OnTriggerExit sets fillAmount to 0 for any collider and leaves dozens of pending coroutines alive. Those coroutines push the bar back up a moment later.

I'll make the exit check for the Player tag and stop the pending fills. There is one coroutine per step, so no single Coroutine handle covers them all. StopAllCoroutines could kill unrelated work. So I'll start the coroutines by name and call StopCoroutine("FillImage"), which only matches coroutines started by that string. The other StopHandler variants need the same treatment. A test should pin down four things. A non-player exit leaves the bar untouched. A car exit followed by a wait keeps it at 0. A refill reaches 1. Staying parked afterwards doesn't re-run the handover.